When an assignment's title happens to contain the letters "UAS" or "Kuis", as in "Penguasaan Konsep Luas Bidang", the generated exam paper treats it as a final exam or a quiz instead of as the assignment. The paper then carries the wrong short label and probably the wrong weight. The form already shows the assignment's own weight for such a title, but the paper generated from the same selection does not agree with it. An assignment should always be labelled and weighted as an assignment, whatever words its title contains, both in the form and in the generated paper.

In both places that derive jenisShort from naskah.JenisAsesmen, the code starts from "UTS" and then tests by case-insensitive substring: "UAS" first, then "Kuis", then "Tugas", where a regex pulls out a task number. The first hit wins. A JenisAsesmen value for an assignment carries its title, so "Tugas 1 … Penguasaan Konsep Luas Bidang" contains "uas" twice, in "Penguasaan" and in "Luas", and lands in the UAS branch before the Tugas branch is ever reached. The same thing happens with a title holding "kuis". The comment above the first block says a value containing both "UAS" and "Tugas" is labelled UAS, so this behaviour is written down, but it is the wrong outcome for a real assignment.

I could move the Tugas test ahead of the others. I could also switch to word-boundary matching for "UAS". Word boundaries would fix "Luas", but not a title where "UAS" or "Kuis" stands as a separate word. Reordering would work too, but it reshuffles a chain that the other file's mapping and the prompt builder's isUas check mirror. What I'll do instead is compute once whether the label contains "Tugas" and guard the UAS and Kuis tests with its negation. The Tugas branch and its number extraction stay exactly as they are. The other file's mapping gets the same guard on its UTS, UAS and Kuis tests, and the prompt's isUas test also excludes "Tugas", so an assignment isn't given weeks 9 to 16 as material. The comment here says the two blocks in this file must be kept in step, so both get the identical change, and the first block's comment is rewritten to describe the new rule.

There is one edge case to accept. A genuine final-exam label that also contains the word "Tugas" would now be read as an assignment. The labels the form builds probably do not combine them that way, but it is worth a look at how the combo box text is produced. Anything matching none of the tests still falls back to "UTS", and the English switch between "Quiz" and "Kuis" and between "Assignment" and "Tugas" is unchanged.

For the test, I'll extend AssignmentTitleHoldingUasLettersStaysAnAssignment. It sets the first assignment's title to "Penguasaan Konsep Luas Bidang", selects that entry in cmbJenisAsesmenSoal, and keeps the existing form-weight assertion. It should then also call SoalAiEngine.GenerateNaskahSoal with the combo text and assert that the resulting BobotAsesmen starts with the "Tugas 1" weight followed by "%". That pins down agreement between the form and the generated paper.